When a pending action is built for a triggered notice, the presence attached to it is looked up through the notice's activity. That is the wrong link, so the action's priority and state are not tied to the presence that actually attended the notice. The presence should come from the notice's own attention record.

Right now the constructor loads the SBA_DisparoAvisos row for accionPendiente.DisparoAviso.IDDisparoAviso. From that row it follows SBA_Actividad_DisparoAvisos, then SBA_Actividad, and takes that activity's SBA_Presencia. Judging by the other changed files, presence entities are being reworked: IdTrabajador, TipoTrabajador and IDZona are no longer nullable. The DisparoAviso row now probably has a direct SBA_Presencia_Atencions association, and that association is the real record of which presence attended the notice. Going through the activity gets this wrong, or at least goes a long way round. I will read SBA_Presencia from the first SBA_Presencia_Atencions entry and keep the null-conditional, so a notice with no attention still gives a null presence.

One edge case stays as it is: FirstOrDefault on SBA_DisparoAvisos is still dereferenced without a null check. I still need to check whether SBA_Actividad_DisparoAvisos is used anywhere else. A test should confirm two things. A notice with an attention record makes the priority -1 path go from scheduled to started. A notice without one leaves the presence null.